The job tests count scene objects by name through a private helper that lives only in the test class. Other tests and fixtures that want to assert how many bullets ("Sphere" objects) exist have no shared way to do it, so the same lookup over the scene's object list gets rewritten wherever it is needed. The game test harness, which tests already use for driving frames and reaching the player and camera, should be able to give a count of live scene objects with a given name. The job tests should use that shared version.

Right now the test class defines a static Count(string name) that runs Scene.objects.Count over objects whose name equals the argument. Several tests lean on it. The firing test checks that exactly one "Sphere" exists after firing. The hit test checks that none are left once the bot has taken damage. The range test checks that a bullet is still alive after 48 frames and gone 3 frames later. The wall test checks that no bullet exists while the wall blocks line of sight, then loops up to 400 frames waiting for one to appear. The helper is tied to this class, so any other test wanting the same check has to copy it.

I'm moving the counting onto the Game harness as Game.Count, next to Game.Frame, Game.player and Game.camera, which these tests already use. I'm dropping the local helper rather than keeping it as a forwarder, because a forwarder would leave two names for one thing. The new Game.Count has to match the old semantics exactly: exact name match over Scene.objects, nothing else. Then every assertion keeps its meaning, and so does the loop condition in the wall test, which stops as soon as the count is no longer zero. The Game class is edited elsewhere, so it needs to expose Count as a public static that takes a string and returns an int.

This is a pure refactor of the test code, so nothing new needs pinning down. The existing tests already cover the expected values of zero and one across firing, hits, range expiry and wall blocking, and they should pass unchanged. The remaining direct Scene.objects.Single lookups stay as they are. They fetch the object itself, not a count.